The app's left-hand page selector offers Live, Data Log and Settings. There is no way to look at the meter's stored calibration. Users who need to check or document when and how a mode was last calibrated have to go to the meter itself. I want a Calibration page reachable from the same navigation strip. It should show the meter's last calibration for a chosen mode, and users should be able to print and export it, as they can for readings. This matters for audit and QA records, where calibration evidence has to sit next to measurement data.

The main form's navigation panel, panelPages, holds three GlassyOptionButton instances: radioButtonLive, radioButtonDataLog and radioButtonSettings. Each has a Click handler that swaps the page shown in panelContent. A new calibration user control is being built separately. It shows the last calibration for a mode, using mode-specific display controls where they exist and a parameter/value list otherwise, with retrieve, print and export actions. From the main form it only needs a fourth option button placed between Data Log and Settings, so the calibration page sits beside the other data-oriented pages and Settings stays last.

I follow the existing button pattern exactly and do not create the button at runtime. The other pages are declared in the designer, and keeping radioButtonCalibration there keeps the layout editable and consistent. It gets the same transparent back colour, caption alignment, fonts, fore and highlight colours and the 146×28 size, at Location (7, 75). I give it TabIndex 3 and wire Click to radioButtonCalibration_Click.

Order matters. Controls are added to panelPages in reverse visual order (Settings first, Live last), so I insert the calibration button between Settings and DataLog in that Add sequence. It also needs a field declaration alongside the others.

Other parts still need checking. radioButtonSettings probably sits at or near the location I'm giving Calibration, and I haven't moved it here. Its Location and TabIndex need a look, or it will overlap the new button and tab order will be ambiguous. The radioButtonCalibration_Click handler must be added in the form's code file. It should create or reuse the calibration control, host it in panelContent, and update the checked state of the other option buttons the way the existing handlers do. Any code that enables or disables page buttons when the meter connects or disconnects should probably include the new one. Retrieval needs a live meter, though showing a cached calibration may not.

For testing, clicking Calibration should display the calibration page and leave only that option checked. Switching back to Live or Data Log should restore those pages. The buttons should render in the order Live, Data Log, Calibration, Settings with no overlap. If page buttons are disabled while disconnected, Calibration should follow the same rule.